When the last remaining stock is deleted while a refresh is still in flight, the quote callback assumes the list still has items and fails, writing an error to the log. Deleting the last stock during a refresh should leave the error log empty.

The refresh callback on the main page dispatches to the UI thread and reads app.ViewModel.Items[Items.Count - 1].DisplayedDateTime to set UpdatedTimeTextBlock. If the user deletes the final stock between starting the refresh and the quote arriving, Items is empty, so the index is -1 and the callback throws. I'll check Items.Count inside the BeginInvoke and just return when it is zero. Updating should start again when the user comes back to the page. I prefer this to cancelling the request on delete, because the check sits where the stale assumption lives. Alongside this, setting the date should raise DisplayedDateTime, and Id and Name should raise Detail_DiplayedNameAndId so bindings refresh.

I'll extend the existing delete test to cover the scenario. On the restarted app it clears the log, taps 刷新, sleeps, holds 上证指数, taps 删除, waits, and asserts ErrorLogger.PullLogAndDeleteLogFile() is null. Because the test confirms one more delete, the scripted dialog answers get an extra "ok".